When the sensor edit screen opens for a WiFi sensor, the gateway network settings for that sensor are never shown. The flash-LED option, server host address, port, static IP, subnet, default router and DNS fields all start out empty or at their defaults, even when the sensor has a gateway with stored values. Users can end up overwriting good settings without knowing it. These fields should show the existing gateway values.

There is also a problem on save. The active state interval is capped against the report interval stored on the sensor, not the report interval the user just typed. If the user changes both in one edit, the cap uses the old value. The cap should use the report interval as entered.

At the end of the load routine, the code only sets the SSID boxes on uxWifiSensor to read-only in certain cases. Nothing fills the gateway-related controls. I'll look up the gateway with Gateway.LoadBySensorID(Sensor.SensorID). I only fill the fields when Sensor.IsWiFiSensor is true, the gateway is not null, and its GatewayType is not null, because a missing gateway or type means there is nothing useful to show. uxFlashLED is checked when LedActiveTime is not zero. The port comes from gat.Port.ToString(). ServerHostAddress, GatewayIP, GatewaySubnet, DefaultRouterIP and GatewayDNS are strings and go straight into their text boxes. I still need to check whether any of these can be null. I also need to check whether the save path reads these same controls back, so that what is loaded round-trips.

In uxSave_Click, the cap on the active state interval compares the entered value with Sensor.ReportInterval, which is the value already persisted. That is the bug. col["ReportInterval"] has just been set from uxReportIntervalGrid.uxReportInterval.Text, so the comparison should use that text, parsed with ToDouble. When the entered active state interval is larger, the box gets the report interval text itself, not a re-formatted number, so the user sees exactly what they typed. The comment needs updating to say the cap is the entered report interval. The guard follows the same path the existing code already uses to read the fields. Still, I want to check what ToDouble returns for blank or invalid text, because a bad parse could quietly skip the cap or force it.

A test should cover four cases. Saving with a new report interval of 10 and an active state interval of 30 should store 10. Raising the report interval above the old stored value should no longer clamp an active state interval that is valid against the new value. Opening a WiFi sensor that has a gateway should fill every network field, and a gateway with LedActiveTime of zero should leave uxFlashLED unchecked.